Our scene tests fetch a component's AudioSource in scattered ways. Some call GetComponent<AudioSource>() inline, and some define their own private helpers, such as Voice in the ending-pages tests and Source in the audio panel tests. I want one shared way to do this across all the scene tests so the assertions read the same everywhere.

Across the test classes the same lookup is repeated. PageTests calls page1.page.GetComponent<AudioSource>() three times. EndingPagesTests wraps it in a static Voice(Sounds). AudioPanelTests has a private static Source(Component). ShoesPageTests' Last helper also does the GetComponent call. PungiMakerTests keeps an Anim helper that I will drop as part of the same tidy-up. Every test class derives from SceneTest, so the simplest fix is to move Source(Component owner) up into that base as a static helper. Then every subclass can call it without a qualifier.

Once that exists, I delete the duplicate helpers in EndingPagesTests and AudioPanelTests, and I replace the inline calls in PageTests and the other test classes. I rename the EndingPagesTests test name from "WithTheVoice" to "WithTheSource" to match. The behaviour stays identical because Source only forwards to GetComponent<AudioSource>(). A null AudioSource still fails the same way, so no new test is needed, and the existing assertions must still pass.